The TSE repair step that re-initialises a module no longer builds against the current BribeLix and CytaNex libraries. The Swissbit TSE class has been renamed to BribelixTSE, and the result and authentication enum members this code compares against have new names. Until the step compiles again, the repair chain cannot run at all. The step should keep its behaviour: detect a failed self test, authenticate the admin, register the client, rerun the self test, enable the API and initialise. It should report success or failure exactly as it does today, only against the new library names.

This step in the initialization-state repair chain runs the self test through `drive`. If the result is the library's failure value, it logs in with `connectParameter.AdminPin`. If authentication reports acknowledged credentials, it registers `connectParameter.ClientID` and runs the self test again, aborting on anything other than success. After that it enables the API and returns whether a dummy `Initialize` call succeeded. Every one of those checks compares against `CytaNex.Commands.General.Result.ReturnValues.Success`, `ReturnValues.Failure` or `AuthenticationResultEnum.AcknowledgedTransmittedCredentials`, and the updated libraries no longer expose those names.

The updated enums use `EXECUTION_OK` and `EXECUTION_FAILED` for results and `Ok` for authentication. I map Success to `EXECUTION_OK`, Failure to `EXECUTION_FAILED`, and the acknowledged-credentials case to `Ok`. The helper that authenticates with the PUK is being moved from `Authenticated`/`NotAuthenticated` to `Ok`/`Failed` at the same time, so both places end up agreeing on what a good login is. The comparison directions stay as they are: `==` for the failure branch and the final return, `!=` for the post-registration self test and for `EnableAPI`.

The class rename to `BribeLix.BribelixTSE` is the other break. I could rewrite every reference to the new name. Instead I add `using SwissbitTSE = BribeLix.BribelixTSE;` next to `using BribeLix;`. Any code in this file that still names `SwissbitTSE` then keeps compiling and reads the same. The other TSE-repair and GUI files get the same alias, so the code base stays consistent. Where a reference is fully qualified, as in the file monitor and view model, it has to name `BribelixTSE` directly, because the alias only covers the short name. Calls to `GetSwissbitInfo` become `GetBribelixInfo` elsewhere. I should check whether anything reachable from this step calls it too.

The risky part is semantic, not syntactic. The first branch only handles a result equal to `EXECUTION_FAILED`. If the new enum has more non-OK values than the old one, some failing self tests might skip the repair path and fall through to enabling the API. I still need to look at the full `ReturnValues` definition to confirm the mapping is one to one. The same goes for `Ok` being the only successful authentication outcome. The `res == null` early return and the null/empty exception-message check stay unchanged.

A test should drive this step with a fake drive. It should check that a self-test result of `EXECUTION_FAILED` leads to authentication, registration and a second self test. A non-`Ok` authentication should not register the client. A second self test returning anything other than `EXECUTION_OK` should return false. An `EnableAPI` failure should return false. A null `Initialize` result should also return false. Only `EXECUTION_OK` from `Initialize` should yield true.